The graph data tests only check the ordinary time-series path. The other graph types that users pick in the graph form (depth profile, width profile, scatter, histogram, probability and load/flow duration) have no test that checks what actually ends up on the curve. A regression in how any of them pulls or transforms data from a table would go unnoticed. I want tests that open each of these graph types on the shared sample CSV, add a series, and assert the exact plotted points, so that their behaviour is pinned down.

The test class already has what I need for one graph type at a time. CsvTable(MakeCsv()) builds the sample table, ShowGraph opens a frmGraph, AddSeries attaches a series for a station, parameter code, date and time window, Pts formats a ZedCurve as a point string, and CloseGraph tears the form down. The existing tests drive these in a Try/Finally so the form is always closed. Nothing yet switches the graph type with ChangeGraphType, so the depth, width, scatter, histogram, probability and duration code paths produce curves that nothing asserts.

Copying the open/add/close boilerplate into six tests would be noisy. I'll write one private shared helper, Draw. It takes the graph type, station, pcode, an optional date and time window, and an optional Setup action for series-specific settings. It asserts that ChangeGraphType succeeds and that ActiveGraphTab.GraphType matches, because a silent failure to switch would otherwise look like a plotting bug. After Setup it calls GetData again, since changing something like PCodeX after the series exists has to take effect before the curve is read. It returns Pts of the curve and closes the form in Finally. Each test then comes down to one expected string.

The expected values come from the sample CSV. For depth and width profiles I restrict S1 DO to 6:00 with a one-hour window. Depth should put value on X and depth on Y, giving (6,0) (4,2). Width should use the LEW percentage on X. Scatter needs PCodeX set to "TEMP" through a cast to clsSeriesScatter, and should pair values in time. Probability over S2 DO (4, 6, 7.5, 9) should plot z-scores of the plotting positions 1/5 to 4/5, which are ±0.842 and ±0.253. Flow duration should plot percent at or above: 100, 66.667, 33.333, 0. These values pin both the ordering and the formula, not just the point count.

The histogram is the weak point. The default bin count probably depends on a setting or a rule I don't want to hard-code, so I only assert the prefix "(4,0) (4,0.25) ". That still checks that the first bin starts at the minimum and that heights are fractions of the count rather than raw counts. The depth and width tests depend on the date and window filtering working. If the sample CSV's depth or LEW columns change, these tests will need new expected strings, which is the point of having them.